Inside a mosaic level, the settings panel shows Instruction and Difficulty buttons, but clicking them does nothing. The mosaic should behave like the main menu. Instruction should open the help window, and its OK button should bring the player back to settings. Difficulty should open the difficulty window, save the chosen mode to the current profile, and then return to settings.

Today MosaicController implements SettingsPanelGui.IListener, but OnSettingsDifficultyButtonClick and OnSettingsInstructionButtonClick are empty. A doc comment says the mosaic has no difficulty or help window. My plan is to reuse the existing HelpPanelGui and DifficultyPanelGui rather than build mosaic-specific windows. The mosaic state will find them the same way it finds the settings panel. MosaicController will take them in its constructor, become their listener, and drive their OnUpdate each frame. Opening either window hides SettingsPanelGui. The help OK button hides help and shows settings again. The difficulty OK button should store the mode in the profile and bring settings back. The level being played keeps the mode it started with, and I'll document that rather than restart the level.

In the test scaffolding, the help and difficulty objects are built only for the main menu. Their creation has to move into BuildSettingsPanel so the mosaic scene has them too. The test should enter a mosaic and open settings. For Instruction, it should check that HelpPanelGui/InfoPanel is active, settings is hidden, and OK restores settings. For Difficulty, it should pick Expert, confirm with OK, and check the profile's GameplayMode and that settings is visible again.